Two spots in the record-lookup code put a call result into a throwaway local and then return or assign that local on the next line. This adds noise and no meaning. Tidy them so each result is used directly, with behaviour left exactly as it is.

In the multi-select path, the method calls GoToFilterRecord with UMultiSelectForm.Instance.SelectedResult, stores the bool in a local named found, and returns it at once. In the non-validation custom-query branch, the result of OnCustomQueryRecord(ref text) goes into queryResult and is then copied to m_SelectedValue. Neither local is read again or logged, so each is only an extra name. I return the GoToFilterRecord call directly and assign OnCustomQueryRecord's result straight to m_SelectedValue.

The order of evaluation has to stay the same. OnCustomQueryRecord takes text by ref, so m_SelectedText must still be set from text after the call. That holds because the assignment to m_SelectedText still comes on the following line. A null result is still stored as SelectedValue, as the comment requires, and m_LastOperate is still set to 2 with a true return. Existing tests should pass unchanged. If any are missing, one should check that a handler which rewrites text and returns null leaves SelectedValue null and SelectedText set to the rewritten text.